On the name entry screen, a new player can type a name on the device keyboard, but that name does not end up as the knight's name. The typed name should become the knight's name, because first-time players otherwise lose the name they chose.

The host keeps a table that maps a component type name to the fields it handles for that type. For UIScreen_EnterName it lists m_hiddenElements, m_buttonsFirstTime and m_buttonsRename, but not m_knightNameInput. KnightNameInput has its own entry for m_nameDisplayText, so the input component itself is covered. The screen's link to it is not. I expect that is why the screen never receives the finished name and never stores it on the player data. The fix that fits is to add m_knightNameInput to the UIScreen_EnterName entry. I prefer this to special-casing the screen in code or having the screen look the input up itself, because every other screen is wired the same way.

To test it, I need a boot path for a new player. FromHome always marks name entry as done, so I plan to generalise it into a boot helper that takes a returning flag and a target screen. The test should boot to EnterName and open text entry. It should then set the private m_kb keyboard's text to "Varro", finish it, and run frames. It should assert that GetKnightName returns "Varro" and that no exceptions were logged.